Opening a level in the editor has three problems. Undo history from the previous level carries over, so an undo can bring back another level's scene. Picking a file that isn't a level fails with no explanation. Clicking in the 3D view doesn't move keyboard focus to it if focus is elsewhere, such as the object list. Each needs fixing and covering with UI tests.

When a level opens, OpenLevel loads the scene through Global.Instance.LoadScene and stops there. The undo and redo stacks keep whatever the last level left in them, and the Undo menu item keeps its state. I'll add a way to empty both histories on Global and call it right after LoadScene, then refresh the undo menu items so mnuUndo turns disabled. Clearing inside LoadScene would be the other option. I'd rather keep it in the open path, because probably other callers load scenes without meaning to start a new history. For a bad file, the Open menu handler currently lets the exception from OpenLevel escape. I'll catch it around OpenLevel and show ex.Message in an error MessageBox. Parsing probably fails before LoadScene runs, so the current level should stay loaded, but that still needs a check.

The tests go in this UI test class. The first opens a level and asserts HasUndo is false and mnuUndo is disabled. The second writes "not a level" into a .dxs file, opens it, and expects exactly one non-empty message while CurrentDXS stays the same instance. The third focuses lstObjects, clicks in the GL view, and expects the view to be Focused. That view-side behaviour may need its own change in the view control.